The stats panel looks up its localized labels (accuracy, total time, speed, WPM) using bare numeric ids such as 22, 25, 3 and 21. Nobody can tell from those calls which string is meant, and a typo or a reordered string table would silently show the wrong label. The lookups should say by name which string they fetch, matching how other localized-text and sound-effect calls across the project are being made readable, with no change to what the player sees.

In this panel, both `InitMe` and `ChgLan` fill `accstr`, `durstr`, `spdstr` and `wpmstr` by calling `SystemMgr.Singleton.jsonReader.GetStr` with the literals 22, 25, 3 and 21. The two blocks are the same and differ only in that `ChgLan` runs only while the object is active in the hierarchy. The magic numbers are the whole problem. Someone editing the file has to open the JSON string table to learn that 25 is total time.

The project is gaining named ids for this. `JsonStrId` covers the string table, and `SfxId` does the same for `PlaySndFx(4)`, which becomes `click_out`. The tips label already uses `JsonStrId.wpm` in place of 21. Here I'll use `JsonStrId.accuracy`, `total_time`, `speed` and `wpm`. `GetStr` still takes an int, so each id is cast with `(int)`. Changing the signature of `GetStr` to take the enum would be tidier, but it would touch every caller at once. Some callers, such as the enter-tips lookup with 39, haven't been converted yet, so the cast keeps the change local.

The one real risk is that an enum member's value doesn't match the old literal. I need to check that accuracy is 22, total_time is 25, speed is 3 and wpm is 21 in the `JsonStrId` definition. A small test could assert those underlying values, or compare `GetStr` output for each named id against the old numeric call in every `TPLanguage`. Behaviour otherwise stays the same, and `UpdateAcc(0.0f, 0, 0)` and `UpdateMe()` are not touched.